When paging through controls, the last item on each page shows up again as the first item on the next page. Every item should appear on exactly one page, with nothing repeated and nothing skipped, so that users can step through the list cleanly.

During layout, `stratrIndex` is set to `i` for every item placed, so it ends as the index of the last item shown on the current page. That value goes into `listIndex[p]`. The start-index lookup then returns `listIndex[Page - 1]` for every page after the first, so page p + 1 starts with the item that already closed page p. I could store `i + 1` during layout instead. But `stratrIndex` is also compared with `i >= stratrIndex` inside the same loop, so changing what it means there is riskier. Adding one where the start index is read is the smaller fix. The class summary and the in-loop comment also need updating, because they describe the stored value as the next page's start.

Page 0 still returns 0, so the first page is unchanged. I still need to check how the next-page button decides whether another page exists. If the last stored index is the final item, the new start would be one past the end, and it must not open an empty page.

A test should use N items with a page capacity smaller than N. It should check that consecutive pages share no item, that together they cover every item exactly once, and that going back with the previous button still reproduces the earlier page exactly.